On the probe toolbar, the refracted-angle readout's long "Refracted Angle" caption crowds the row, and the PCS readout beside it is squeezed. The angle label should use a shorter caption and give the PCS value more room. The full name should still be available on hover.

Right now valRefractedAngle sits at x 78 with a width of 142, which takes it to 220. Its caption is "$1079 Refracted Angle", and it has no explicit font. The PCS label in the neighbouring file starts at 222 with a width of 80, so its value and its "mm" unit get cramped. My plan is to switch the caption to the short id "$2223 Angle" and shrink the width to 120, ending at 198. PCS then moves to 200 and widens to 102, so it still ends at 302. I want both labels to share the same Tahoma 8.25 font so they look alike. The shorter caption also fits the narrower box better.

I keep the full "$1079 Refracted Angle" text as a tooltip through toolTips, so the meaning isn't lost. I still need to check that toolTip text gets localized the same way Text does. The new $2223 id also needs a string-table entry, probably in a file not shown here. A test should confirm that the two labels don't overlap, that the caption isn't clipped at 120 px, and that the tooltip resolves to the localized name.